This frame class, which manages docked bars and adornments, is hard to read. Many methods store their conditions in locals named `flag`, and a couple of integers are named `num`. In some methods, such as `ResetAdornments` and the paint routine, one such local is reassigned or read in several places, so a reader cannot tell what it stands for without working back through each expression. The wanted outcome is that every such local carries a name that states its meaning. Nothing should change in behaviour, and callers should see no difference. The same cleanup is under way in neighbouring files.

Right now the class uses generic locals throughout. `ResetAdornments` tests `FrontAdornment` and then `BackAdornmentObject` through one `flag`. `LayoutFrame` bails out through a negated `flag` when `ignoreLayout` is non-zero. The persistence loop keeps `(persist.FileMask & 2048) != 0` in `flag` and later sets `bSkip = !flag`. `PaintBars` tests `PaintSkipBars` the same way. The main paint routine is the worst case. A `flag` there starts as "border style includes fillBack", may be forced to true when a default border is created, and is then read as `bFillBack`, `bNoBack`, `bUseAdornmentBack` and `bNoFill`. `FindInsertIndex` and the dock-inset calculation each hold a `BarEvent` result in `num`.

Nothing is broken. The need is readability: other locals in the same methods already have descriptive names like `bDefaultBorder`, `bNotFloating` and `bOrderedAfter`, so these stand out. I rename each one after what it tests. In the paint routine `flag` becomes `bFillsBack`, because it tracks whether the back is treated as filled. In the persistence branch it becomes `bSaveUnknown`, since bars without a known ID are skipped unless mask bit 2048 is set. In `PaintBars` it is `bSkipBars`, and in `LayoutFrame` it is `bIgnoreLayout`. In `UpdateBorderFlag` it is `bFillsBack`, and in the dock-inset loop it is `bVisible`. `FindInsertIndex` gets `bNoOrder` and `nOrder`, and the inset loop gets `nSize`. The `title2` in `ApplyTitleState`'s else branch becomes `title`. I should check that nothing else in that method's scope already uses that name, or the code won't compile.

I could also inline these single-use booleans into the `if` conditions. That would be more compact, but the surrounding code consistently names each condition before testing it. Keeping that shape and just giving the names meaning matches the file's style. It also keeps every rename mechanical and easy to review. In `ResetAdornments` one local is reused for two tests. I keep it as a single variable, `bHasAdornment`, rather than splitting it in two, which keeps the reassignment exactly as it is. The two property setters get `bHasAdornment` and `bHasBackAdornment`.

The edge cases are about not changing meaning. Where a local is negated, as in `LayoutFrame` and `bSkip`, the new name has to fit the value before negation. The negation itself must stay. In the paint routine, every read of the old `flag` must move to `bFillsBack`, including its reassignment to true. If I miss even one, it will either fail to compile or, worse, bind to some other local. Since these are locals in separate methods, reusing `bFillsBack` in both the paint routine and `UpdateBorderFlag` does not clash.

No public signatures change, so callers are unaffected. `FindInsertIndex` keeps its contract: -1 when the order is zero, otherwise the index of the first bar ordered after it. One caller checks for -1 to decide between append and insert, and that code needs no change. Sibling files are getting the same treatment, with `index` for positions and descriptive booleans. The names here should follow the same pattern.

For testing, behaviour must be identical. Useful checks: bars with different `EventGetOrder` values still land in the same positions. Dock insets still take the maximum size for each side. Bars without a known ID are still skipped on write when mask bit 2048 is clear. Painting with and without a fill-back adornment, or with a default border, still sets the same `bNoBack` and `PaintNoFill` state. Running the existing rendering and serialization tests unchanged should cover most of this.